Under a culture that uses a comma as the decimal separator, such as German, NumericTextBox with HasDecimal misreads typed decimals. "1234.5" should still show as "1,234.5" and GetValue should return 1234.5, whatever the user's regional settings.

The box strips the text down to digits, an optional minus and the typed "." and then calls double.Parse(digit_result) with no culture. Under de-DE, "." is the group separator, so "1234.5" parses as 12345. The integer part is then formatted with long_number.ToString(format), which uses the current culture's grouping and gives "12.345" rather than "1,234". The control always writes "." and "," itself, so parsing and formatting should both use CultureInfo.InvariantCulture. Switching the hard-coded separators to the current culture's would break the fraction text that gets appended as typed.

While I'm in here, "-." reaches double.Parse and throws, so I treat it as a partial entry like "." and set the value to 0. A lone "-" returns early without resetting numericValue, so it can keep a stale value. I set it to 0 there too. The test switches the thread culture to de-DE, sets "1234.5", and asserts both the displayed text and GetValue. It restores the original culture in a finally block.